The restriction-mapping method in the Oracle Analysis Services schema support carries clutter that hides what it does. It declares a local result that is never assigned and returns it at the end, so a reader has to trace it to learn that it is always null. The array returns are wrapped in parentheses they don't need, and the default-restriction expression that upper-cases the connection's UserId has stacked parentheses. The aim is to make the code say plainly what it does, with no change at all in behavior, so the mapping rules are easier to review and maintain.

Right now the method returns null when restrictionValues is null or empty. Inside a try block it maps the designer's restrictions into the provider's layout for Tables, Views, Columns, UniqueKeys and UniqueKeyColumns, and passes the values through unchanged for ForeignKeys and ForeignKeyColumns. Any other collection falls through to return result, and result is a local set to null and never touched again. So the fall-through is really a null return, and the comment above it already says unnamed collections are left unfiltered. I'll delete the variable and return null directly. That makes the code match the comment, and nobody has to check whether something in between ever assigns result.

The other cleanups are purely cosmetic. I'll drop the parentheses around each new string[] return and simplify the cast-and-call in the GetSchema default to a single cast of dbConnection followed by .UserId.ToUpper(). Both expressions keep the same meaning. The cast still applies to dbConnection before the member access, so it still assumes an OracleConnection and a non-null UserId, which the existing comment spells out. I'm deliberately not changing any indices. For example, the UniqueKeys reordering that turns {"S","K","T"} into {null,"S","T",null,"K"} stays exactly as the comment describes. I'm also leaving the try/catch that turns an index error from too few restrictions into the single restriction-count message. The same kind of tidying goes into the Reporting Services connection and command-text code: redundant parentheses go, and an unused local for ProviderVersionInformation becomes a bare construction, so the object is still created but nothing is kept.

Since behavior shouldn't move, tests should pin down the current contract. A null or empty input returns null. Each named collection produces its exact array, including the UniqueKeys and UniqueKeyColumns reorder. The foreign-key collections return the same array instance they were given. An unknown collection name returns null. Too few restrictions for, say, Columns still produce the restriction-count error.